When a bot holds a block against an opponent aiming a gun at it from close range, it picks the wrong guns to face. A gun that fired long ago and is ready gets ignored. A gun that just fired and is cooling down with the trigger up makes the bot turn its block toward it. The bot should face a ready gun, and otherwise rest its block facing down.

In the close-range gun check, the bot skips an opponent when the gun is pointed more than 30 degrees away. It then runs a second skip meant to match the comment "a gun still cooling down only counts while its trigger is held". But that condition skips when `o.Fight.counter > 0.3f` and the trigger is up. If counter is time since the last shot, that skips ready guns and lets fresh, cooling ones through. That is backwards. Flipping the comparison to `counter < 0.3f` makes the code match the comment. A cooling gun then counts only while Fire is held, and a ready gun always counts and gets passed to BlockAimFor. I keep the 0.3 threshold and the Fire exception as they are, since only the direction is wrong.

The test sets up a duel with the human armed three units in front of the bot, pointing toward it. It forces the bot into a held block and sets the human's counter directly. With sinceShot 1 the mode must be "hold parry" and the right stick must point at the gun (X above 0.5). With sinceShot 0.1 and the trigger up, the stick must rest facing down (Y below -0.5). Both cases keep the mode at "hold parry", so the test tells them apart by the aim rather than the mode.